The branch reference record no longer fits the shared record base class that the other entity classes are moving to. Its factory overrides, its validation override and its required-attribute building use names and call shapes that the base does not offer. Its type references are written in a qualified style that the other entities are dropping. It should build again against the shared base and behave as before. Records the factory creates must still come back as branch references, and a fresh empty record should keep its data name. In a role context, the linked branch-organisation records must still be required and validated together with the branch.

BranchRef overrides four base hooks. CreateEntity builds a BranchRef from a definition, a data context and a key. CreateEmptyEntity builds a blank BranchRef from ObjectDefinition. ValidateRules runs the base rules and then calls ValidateChildren on the TfomsBranchMos path. GetRequiredAttributes starts from the base set. Only when the context is a RoleContext does it call ForPath on TfomsBranchMosKey and AddRange the required attributes of "FIES.TFOMS_BRANCH_MO" under it. The typed properties IsActive and TfomsBranchMos cast entries of _Attributes to Flags.FlagValue and EntitySets.PlanValueSmoSet.

These hook names and the ForPath/AddRange style are what no longer line up with the shared base. The sibling entities are being moved onto one set of names: CreateInstance for the factory, CreateEmpty for the blank record, and Validate for the role-context rules. Required child attributes are added through GetSubset on a PriteTra.Expression.Path, using AddPaths with the Paths of GetRequiredAttributesFor. I follow the same shape here rather than adding adapters or keeping the old names alive. The other entities already settle on this form, and one convention keeps the factory and validation paths the same everywhere.

CreateEmpty deserves care. The empty record is now built from GetDataName() rather than ObjectDefinition. A record created under another data name through a protected constructor then keeps that name, matching what TpTypeEntity does. I still need to confirm that BranchRef has a constructor taking a data name. The TfomsBranchMos path name must still match the data name of TfomsBranchMoEntity, because the subset is keyed by it. The ValidateChildren call keeps its cast of the key to ExpressionType, now written short. The child results still go into the same RuleSet as the branch's own rules. Non-role contexts keep returning the bare base set.

The short type names FlagValue, PlanValueSmoSet, AttributeSet, AttributeContext, RoleContext, RuleSet and ExpressionType only resolve if the right namespaces are imported. The file's using directives need a look, and any ambiguity between same-named types in different namespaces has to be ruled out. The DeactivateBranch-style code that calls IsActive.SetValue(false) is unaffected apart from the property's type spelling. Other entities that still use the old hook names will need the same treatment before the whole project builds.

A test should pin down the following:
- The factory returns a BranchRef for a loaded key.
- An empty record carries the data name it was created under.
- In a RoleContext, the required attributes contain the "FIES.TFOMS_BRANCH_MO" paths nested under TfomsBranchMos.
- In any other AttributeContext, the set equals the base set.
- Validating a branch whose linked organisation breaks a rule reports that failure in the branch's own RuleSet.